Several shop-page and admin-list tests seed demands, service listings and investment ads with type codes that no longer match the codes the site uses. Machining demands, "provide service" and "seek service" listings, and investment ads should be created with the codes the pages actually recognise. Otherwise the seeded records are probably filtered out or shown under the wrong category, and the tests check something other than what they claim.

The fixtures hard-code type numbers. The machining-page test creates its audited demand with SD_Flag 2. The service tests create offers with S_Flag 1 and a seek with S_Flag 2. The investment tests use IBI_Sign 1. The shop pages (machining.aspx, service.aspx, investment.aspx) and the admin lists (ServiceList.aspx, InfoList.aspx) filter or label by these codes. The codes they expect are probably 5 for machining demands, 9 for offers, 10 for seeks and 7 for investment ads. So the seeded rows sit under a category the page does not select, and assertions such as the "[提供服务]" label match can't hold.

I'll change the literals to the expected values in this file and in the sibling test files that seed the same kinds of records, so every fixture agrees. A shared constant would be tidier, but the tests use bare numbers throughout, and a one-for-one swap keeps this small. I'll still confirm against the page queries that 5, 9, 10 and 7 are the right codes. I leave the unaudited "待审" demand at SD_Flag 1: that test is about audit status hiding it, not about its type. The tests should pin that an audited record with the right code shows up on its page with the right label, and that the offer/seek split still separates 9 from 10.